The new-parts update service is moving to the shared path types and update-mode enum that the rest of the update code uses. Today, clearing cached updates deletes the whole new-parts folder, not just the downloaded updates. Only the updates should go, so the local history can still be rebuilt. Silent updates should not trigger the new-parts notification.

The service imports `StudioPath` from `Studio.Application.Configuration.Path`. Other updated files now alias it to `Script.Supports.StudioPath`, so I switch to that same alias. `UpdateModeT` comes from `Script.Patcher`, where the quiet mode is `Silent`, not `Invisible`. The notification check becomes `u.Mode != UpdateModeT.Silent`, so every non-silent update, including `None`, still sets `IsNeedToShowNewPartsNotification`.

`RemoveAllCachedUpdates` currently calls `DeleteDirectory(_newPartsDirectory, true)`. That probably wipes `history.txt` along with the updates. I point it at `_newPartsUpdatesDirectory` instead. A test should check that after removal and `RebuildIndexAsync` the Updates folder is gone, while `history.txt` under NewParts holds the version and mode lines.

In the unzip step, the file stream is an `await using` declaration, so it lives until the end of the enclosing scope. I turn it into a block that covers only the `ZipFile.Read` work. The stream then probably closes before any later step touches the zip file. A test should check that no `.zip` files are left in the Updates folder after a download.